Four scene builders each define their own reflection helper that sets serialized fields by name, and the copies have drifted: one sets several fields and returns the target, the others set a single field and return nothing. Give all builders one shared helper.

Right now StageUI.Build declares a local Set(target, field, value) that looks up an instance field, public or private, by reflection and sets it. StageScene and MenuScenes carry the same one-field, void version. NetScene has a richer generic one that takes name/value pairs and returns the target, so it can be chained. Keeping four copies means a fix or extension has to be made four times, and the two shapes already differ. The Scenes class already holds the helpers the builders share, so the NetScene form belongs there as a public static member, and each builder imports it with using static Scenes.

The one-field calls in StageUI keep compiling against the pair form, because a single name and value is a valid params list, and the discarded return value does no harm. The local function has to go, though. Otherwise it would shadow the imported Set and the duplication would stay. Once nothing in this file uses System.Reflection, its using can probably go too, but that still needs checking. A test should build the stage and confirm that private [SerializeField] fields on the wired scripts hold their values. It should also confirm that a multi-pair call sets every field it names.